The TIN manager window and the TIN commands cannot work with the TIN model as it is. They need to find a TIN by the name its faces carry in the drawing, show its name, read its statistics again from the drawing and refresh the displayed elevation range and statistics table. They also need to keep the TIN's type, redefinition state, crossover option, elevation colours, colour index and drawing handle. Until the model offers all of this, these features cannot be built or used.

The TIN model already keeps its statistics in a private `stats` field. It also holds `minZ`, `maxZ`, `NumberOfTriangles` and `NumberOfPoints`, and `setStatisticsData` fills the statistics table. The callers use other names for these: a `Statistics` property, a display name and a drawing name. They also expect a way to push freshly read statistics into the view. I don't want to rename the existing members, because other code probably still uses `stats` and `Name`. So I'll add thin aliases: the drawing name and display name both return `Name`, and `Statistics` reads and writes `stats` directly. Re-reading will be a static helper that builds a new `TinStatistics` for a given name. The refresh method copies min/max Z and the triangle and point counts from `stats`, then calls `setStatisticsData`. It assumes `stats` has been set; if it is null, the refresh throws. The remaining settings the commands set and read become plain auto-properties, with the handle typed as a Teigha `Handle`.

The point-group, edge, unit and cadaster models are getting the same kind of aliasing at the same time. A test should check three things. Setting `Statistics` and then refreshing copies min/max Z and both counts into the model. The statistics table is rebuilt. Both name accessors always follow `Name`. I should also check whether the refresh needs to raise `PropertyChanged` for the manager window to update, or whether `setStatisticsData` already takes care of it.